The UI tests in this suite are flaky and order-dependent. A test can inspect a page before its handle exists or before its asynchronous startup work finishes. A pending auto-save from one test can fire later and write into the project that the next test is using. The ZBFiles missing-file test also assumes an exact toast order, but the startup toast arrives on its own schedule. I want these tests to wait for the real conditions they depend on and to leave no pending work behind, so they pass reliably whatever order they run in.

Right now the helper that opens the main window calls `window.Show()` and returns straight away. The `Menu<T>` helper raises the menu's `SelectChanged` handler, runs a single `Application.DoEvents()`, and then looks up the page. One pump is not enough when the page's handle, load handlers, or timers need more message-loop turns. Tests then race the UI. The save tests on `BaseInfo` pages also finish while the page's `timerAutoSave` may still be enabled. That timer can fire during a later test, after the XML project read by `Project(...)` has been swapped, so one test's state leaks into another.

I'll use `UserAnswers.PumpUntil` to wait on concrete predicates instead of adding more blind `DoEvents` calls. After `Show()` I pump for a short fixed interval, 0.3 seconds, so the window's initial layout and load work has a chance to run. There is no single clear flag to wait on there. In `Menu<T>` I find the page first and pump until `page.IsHandleCreated`, then keep the existing `DoEvents` and return that same page instead of looking it up a second time.

For the auto-save leak I'll add a small `Settle(BaseInfo)` helper. It reads the private `timerAutoSave` through the existing `Field<T>` reflection helper and pumps until the timer is no longer enabled. This assumes the page disables the timer once its tick has saved, which I still need to check in the page code. If it doesn't, `Settle` would spin until `PumpUntil` gives up, and I should check whether that method has a timeout. I call `Settle(page)` at the end of both save tests, after their assertions, so the pending save lands in that test's own project.

The ZBFiles test currently asserts the exact toast list "评标办法文件不存在", "文件不存在", "文件不存在". The first toast comes from the page's own startup when the 评标办法 file is missing, and it may not be there yet when the test moves on. I'll pump until the toasts are exactly that one startup message before touching the list. The final assertion then only counts two "文件不存在" toasts. It no longer depends on whether the earlier toast is still owned by the window or has already closed.

The tests should pin down the user-visible outcomes: the same prompt sequences in the `Seen` assertions, the startup missing-file toast appearing, and two file-missing toasts after the two download attempts. Their timing should no longer matter. Other files probably change alongside this, for example `PumpUntil` itself. I'll check that it has a sensible timeout and pumps the message loop on each iteration.